The RewardGift class misspells "Shield" as "Sheild" in its hero shield perk field and the public read-only property that exposes it. The typo makes the code harder to search and read, and it sits oddly beside the other correctly spelled perk names. I want the field and property spelled "Shield". Anything that reads the property should see the same value as before. Nothing else should change: the perk still comes from the "perk_hero_defence" reward key or the heroDefence constructor argument, and granting it still charges the same perk and shows the same reward popup.

RewardGift keeps its hero shield count in mHeroSheildPerk and exposes it through the getter HeroSheildPerk. The value is set in two places. One is the dictionary-based setup, which reads it from dicReward["perk_hero_defence"]. The other is the constructor that takes heroDefence. The grant logic checks whether HeroSheildPerk is non-zero. If it is, it charges PerkManager.Perks[(int)PerkType.HeroInmunity] with that amount and calls BigReward.ShowReward with RewardType.HeroesNeverDiePerk. The only problem is the spelling of the two identifiers. The behaviour is correct.

I'm renaming only the field and the property to the "Shield" spelling. I'm leaving the dictionary key "perk_hero_defence" alone, because it probably has to match whatever supplies the reward data. I'm also leaving the heroDefence parameter, PerkType.HeroInmunity and RewardType.HeroesNeverDiePerk untouched. HeroInmunity has its own odd spelling, but fixing it would spread into other types and is out of scope. Inside this class, all the uses are in the field declaration, the getter, the two assignments and the grant block. Updating every one of them keeps the class compiling and leaves the logic exactly as it is.

The risky part is the public getter. Any other code that reads HeroSheildPerk will fail to compile once the name changes, so I need to search the project for that name and update those callers too. The same goes for any reflection- or string-based access, such as serializers or UI bindings, which would not show up as a compile error. The behaviour itself needs no new test. A simple check would build a RewardGift with a non-zero heroDefence and confirm that HeroShieldPerk returns that value and that granting still charges HeroInmunity by the same amount.